The initial star count of three is hard-coded as a literal in several places: the battle controller's starting star value, both star-recalculation paths, and the UI code that works out which star bar is active. Changing the number of stars means hunting down each "3" by hand, and missing one silently breaks the star bars. The count should be defined once and used everywhere.

The battle controller starts leftStar at 3. It recomputes LeftStar as 3 minus the loop index i in two places: the touch-power path just before TouchTimeCountEvent fires, and the timer path before TimeCountEvent. The UI handlers OnTimeCount and OnTouchTimeCount derive activeStar as 3 minus LeftStar and use it to index starNodes, bars and barLengths. These literals are all meant to be the same number, but nothing ties them together. If one changes and another does not, activeStar drifts, and the array indexing probably fails or reads the wrong bar.

I am referring to a static OriginStarNum on BattleController, not an instance field. The UI reaches it as BattleController.OriginStarNum, and the field initializer for leftStar can use it directly. Its value should stay 3 so behaviour is unchanged. A test should check that LeftStar starts at OriginStarNum and that activeStar stays within the bounds of the star arrays. The arrays' lengths still need a look, because they have to match OriginStarNum.